ContactVO has no NHibernate mapping next to it, so contacts cannot be loaded or saved like the other entities. Branches need this, since a branch references its contact. Contact needs a Fluent mapping for its phone, address, web and email fields, with a link to its customer/supplier.

Today ContactVO is a plain AppBaseEntity with LandPhone, CellPhone, WaId, Photo, Fax, Email, WebSite, HomeAdrees, WorkAdrees, PostCode and a CustomerSupplier reference, but nothing maps it. Other entities in this batch, such as MaintenanceContractVO, LeaseVO and BranchVO, get mapping classes derived from EntityWithNameAndUserEditedCreatedDateMapping. I'll follow the same pattern and put the class in the same file as the entity, as MaintenanceContractMap and LeaseMap are, rather than in a separate mapping file as BranchMap is. This requires importing Data.Mapping. I assume the base class handles the id and the name/user/date columns, so I only map Contact's own fields. I keep the spellings HomeAdrees and WorkAdrees because the property names drive the column names.

The CustomerSupplier link uses References with the column "CustomerSupplier" and Cascade.None, so saving a contact never writes the customer/supplier. Branch, for its part, cascades everything to Contact. A test should save a branch together with a new contact, reload it, and check that every field round-trips and that the CustomerSupplier reference resolves. It's probably also worth checking whether any older mapping of ContactVO elsewhere would now clash with this one.